The installer grants Authenticated Users full control over chosen folders and files, but that code is copied into several places: a static helper in one class and instance methods in another. The copies can drift apart, so the permission-granting behaviour should exist once and be shared.

Right now the static SetDirAccessControl in this class builds a DirectoryInfo, reads its DirectorySecurity, and adds an Allow FullControl rule for the AuthenticatedUserSid well-known group. Any exception becomes a Trace warning. Another class has instance SetFileAccessControl and SetDirAccessControl methods that repeat the same steps. I'll route all three through a shared SetAccessControl helper in Settings.Helpers, calling SetDirectoryAccessControl or SetFileAccessControl. The helper is disposable, so each call goes in a using block. That leaves each existing method as a thin wrapper, and callers keep the names and signatures they already use.

The helper needs to keep the old behaviour. That means the same SID, the same rights, and the rule added to the ACL rather than replacing it. Failures should still be swallowed and logged instead of thrown, since installer callers probably don't expect exceptions. I still need to confirm the helper actually does that. A test should check that a temporary directory and file end up with the Authenticated Users FullControl rule. It should also check that a path that doesn't exist does not throw.